Copying a voltage-vs-settle measurement node makes the copy share its settle-time entries with the original, so editing one node's settle time silently changes the other. Also, after the node is set up this way, edits to its settle-time list or values are not tracked. Each node should own independent settle times that are monitored for changes.

Today the copy method clears the three default settle times that the constructor added. It then adds the very same SettleTimeValue objects from the source. Both nodes end up holding the same instances, so a value edited in the copy changes in the source too. The fix is to add a new SettleTimeValue for each entry, carrying over only Value. A deep copy through a clone helper is another option, but Value is the only field the copy needs here.

The initialization path that creates the M91VoltageVsSettleNodeValidator when it is missing never subscribes to SettleTimes. Collection changes and per-item property changes then go unnoticed. I'll attach weak handlers to SettleTimes_CollectionChanged and to SettleTimeValue_PropertyChanged for every existing item, guarded by a null check on SettleTimes. Those handlers are probably already defined in this class. I still need to check whether the constructor subscribes as well, because handlers registered twice would fire twice. Tests should confirm that editing a settle time in the copy leaves the source unchanged. They should also confirm that, after this setup, changing a settle value or the list raises the expected change or validation.